The Packeta shipping plug-in's bulk shipment management service does not compile. Its references to nopCommerce types such as the order class resolve to the wrong namespace. It also carries an unneeded import of a menu-template helper namespace and names the label status type incorrectly. The service should build again with unchanged behaviour, so bulk label printing and courier pickup work.

This file's own imports are under Fendalia.Nop.Shipping, so a Fendalia.Nop namespace exists. When BuildPacketaPickupRequest takes a parameter typed Nop.Core.Domain.Orders.Order, C# looks up the leading Nop relative to the enclosing namespaces first. It probably lands on Fendalia.Nop, where there is no Core, and the build fails. I could rename namespaces or add a using alias, but prefixing with global:: is the smallest fix. It also matches how the checkout controller, the shipment controller and the cancellation code now write their Nop references. The import of Fendalia.Nop.MenuTemplate.Helpers is probably a leftover; I still need to confirm that nothing in this file uses a helper from it before I drop it.

The bulk print path compares labelResult.Status against PacketaLabelPrintStatus.Ok. The result's Status is probably typed as PacketaLabelStatus, so I'll compare against PacketaLabelStatus.Ok. The rest of that guard stays as it is: an Ok status with a null or zero-length PdfBytes still counts as a failure and logs a warning. Beyond a clean build, a test should check that bulk printing with Ok and an empty PDF still fails, and that a pickup request is still built from a real order.